The access code in TelnoTia.Db.Web.Access is full of explicit casts on model identifiers. It casts Entity.Id and Column/FormElement ids to Guid and Role ids to long before passing them to the DAO or building lookup keys. The model ids now carry their real types, so these casts are noise and can hide type mismatches. The access layer should use the ids directly, with behaviour unchanged.

In the access item's save path, when Id is 0 the code calls session.DAO.InsertAccessItem with (Guid)Owner.Entity.Id as its first argument. The phase, rule and review-cycle arguments follow, each turned into a nullable long when non-zero. The sibling access-rule Refresh and the element-access lookups do the same kind of thing. They cast Entity.Id to Guid for GetAccessRule, and they cast field and form element ids to Guid and role ids to long before building keys like "field"+id.ToString("N"). These casts only make sense if the Id properties were once loosely typed, for example object. With the model ids now strongly typed, probably Guid for entities, columns and form elements and long for roles, the casts are redundant. I'm dropping them rather than adding conversion helpers, because the compiler can check the types directly.

I need to confirm that Entity.Id really is Guid and not Guid?, because otherwise InsertAccessItem's signature would not bind. The same goes for Role.Id being long, since its key string must stay the same. Guid.ToString("N") and long.ToString() give the same text as before, so dictionary keys built elsewhere still match. A test should insert a new access item and look up field, role and form element access by key, checking that the results are unchanged.